Products synced to the marketplace shop land in the wrong place. Every product gets category 1 and brand 1, whatever its real category and brand. Products end up in the wrong shop (id_shop 0, or unset on one path). Editing one product's name, description or image overwrites whichever product was created last instead of the product itself. Order lines pulled from the shop do not map back to the right ERP item, and when invoicing fails the error is silently swallowed. Sync should place products correctly, edit the right product, and invoice the right items. Failures should be visible.

The category and brand lookups both run a query that filters on IDMULTILOJA=@Num and ask LeituraInt for a column called "Num". The second argument seems to name the column to read back, since the query selects ID. Nothing in these methods binds @Num. So the filter probably never matches, or the "Num" column is missing from the result. Either way the result comes back as 0, and the code treats 0 as "not found" and returns 1. That explains why every product shows up under category and brand 1. I'll put idMultiloja, the same value the other statements pass as @idmultiloja, straight into the filter, and read the ID column. Binding a parameter is the other option, but these helpers don't set up dalMarketplace.Parameters, and I don't want to disturb the array the calling code is still filling.

The product insert sets id_shop to 0. The second product statement, which fills the same parameter slots, never assigns slot 6 at all. That slot then holds whatever was left in the array, or nothing. Both paths should use shop 1, which is also the IDLOJA the order lookup will filter on. So I'll set slot 6 to 1 in both places so they agree.

The language-row update is the worst bug. It updates the row whose id_product is the max for this multiloja with id_lang = @cod_original, where that parameter is hard-coded to "1". That is the newest product, not the one being edited. I'll replace the parameter with id_product, filled from IdprodutoMarketplace for the current ID_PRODUTO, and filter on id_lang = 1. The follow-up insert of a translation row still takes its id_product from the current maximum plus one. I'm leaving that alone for now, but it needs a separate look, because it has the same kind of "latest row" assumption. If IdprodutoMarketplace finds nothing, the update probably touches zero rows. I still need to check whether executarComandoParamentro returns true in that case, because the translation insert would then run anyway.

For orders, each line goes into the POS cart under "Encomenda" using IdprodutoMarketplaceID(product_id). The wrong items end up invoiced, so that mapping probably doesn't give the ERP code. The shop product row stores the ERP code in cod_original. So I'll read cod_original from loja_product where IDPRODUTO is the shop's product_id, passed through Numero, and IDLOJA = 1. If no row matches, Leitura probably returns an empty value, and AddQuantidadeProduto would get an empty code. That now needs to fail loudly rather than produce a bad invoice.

That leads to the bare catch around the invoicing block, which hides every failure, including the Debito calculation. I'll change it to rethrow. The effect is that callers now see exceptions they never got before. I need to check where this method is called and make sure a failed order sync is logged or reported rather than crashing the whole run.

Tests should check several things. Category and brand names resolve to their real IDs for the given multiloja, and fall back to 1 only when truly missing. Both product statements send id_shop 1. Editing a product changes only that product's language-1 row, even when newer products exist. An order line adds the item whose code equals cod_original for the matching shop product. An error during invoicing reaches the caller.